In the monster book equip panel, the code that counts equipped slots and builds the "x/4" label uses an opaque counter name. That makes the label logic harder to read and review. Rename it so its purpose is clear, and keep the behaviour and displayed text exactly as they are.

The method first collects the property labels. It then walks V_EquipMonsterBookIdList on the user model from BattleMgr and counts every id greater than zero as an equipped slot. That count goes into m_lblNameAndValue: the localized "monsterbook_name_equip_add" prefix, then the count, wrapped in [ff0000]…[-] unless it equals 4, then "/4". The counter is a local called num, which says nothing about what it holds. Readers have to lean on the comments to see that it is the number of filled slots. That matters because the same variable appears three times in one dense ternary.

I'm renaming it to equippedCount and doing nothing else. I'm not rewriting the ternary or pulling 4 out into a constant. Either would widen the change past a naming fix, and the colour markup has to stay byte-identical. Ids of 0 or less still count as empty, and the > 0 test stays as it is. The name is local to this method, so nothing else needs updating. If there's a test, it should check that 3 equipped slots render "[ff0000]3[-]/4" and 4 render "4/4", the same as now.